Right-clicking a content area settings array, content area settings, or content page settings node in the tree can crash the context menu outside design mode. This happens when the node's class settings can't be resolved. The menu should still open without error in that case. When the class isn't known to be public, it should just leave out the "Modify Content …" entries instead of throwing.

In the context menu builder, three branches handle nodes tagged as QuanoLix.ClassContentAreaSettingsArrays, ClassContentAreaSettings and ClassContentPageSettings. Each one calls GetClassSettings(aNode) and then checks IsDesignMode || !((AlfaObjectDef)classSettings).IsPrivate. In design mode the short-circuit never touches classSettings. Outside design mode, though, the cast and the IsPrivate access run on whatever GetClassSettings returned. If that is null, the result is a NullReferenceException and the menu fails. GetClassSettings can probably return null when no owning class settings are found for the node, but I should confirm that in its body.

The fix I want is a null guard inside the non-design half of each condition. Design mode stays unconditional, and at runtime the entries appear only when classSettings is non-null and not private. Treating "unknown" the same as private is the conservative choice, because the menu never offers modification of something whose visibility can't be established. I could change GetClassSettings itself to never return null, but other callers may rely on its current contract, so I'll keep the change local. A test should right-click each of the three node kinds with unresolvable settings outside design mode and expect no exception and no modify entries. Design mode and public-class behaviour should be checked as unchanged.